Path depth is computed by counting only backslashes. On non-Windows systems, where paths use forward slashes, every path reports depth 0 and the level-from-root count is wrong. Depth should follow the platform's own directory separator, so the tool behaves correctly off Windows.

Right now `PathUtil.Depth` counts '\\' characters. Its doc comment even admits that a forward-slash path reports 0. The level-from-root helper builds on `Depth` and then checks `EndsWith('\\')` to decide whether to add one, so on Linux or macOS both functions give wrong answers. The cause is a hard-coded Windows separator. The fix is to use `Path.DirectorySeparatorChar` in both places. I am choosing that over counting both '/' and '\\', because on Unix a backslash is a legal filename character and must not be read as a separator. The root case has to keep working: "C:\" on Windows and "/" elsewhere end in the separator and stay at level 1.

Other code hard-codes '\\' the same way. The component interning and path rebuilding in storage, and the child-path joins in `VolumeScanner`, all need the same treatment, and I will look for more. Tests should pin the level for a root, a direct child, and a trailing-separator path, using the platform separator.